The Form1 UI tests repeat the same setup over and over. Nearly every calculate or combine test writes two note files into the temp folder, points NoteFileA and NoteFileB at them and clicks Calculate. Several tests also rebuild the same results.txt path on their own. The copied setup hides what each test is really checking and invites small mistakes when a new test is added. I'd like the shared steps gathered in one place so each test states only its file contents and its assertions. No test should change what it actually checks.

Form1Tests already has small helpers. Write drops text into a file under the per-test temp folder and returns the path, Get finds a control by name, Click presses a button, and Run drives modal dialogs. On top of those, nearly every calculate or combine test repeats the same three steps: write a.txt and set NoteFileA, write b.txt and set NoteFileB, then click CalculateButton. Three tests also build Path.Combine( folder, "results.txt" ) into a local named results. That is repetition only, with no bug behind it. It just makes the tests longer and the intent harder to see.

The results path depends only on folder, and folder is fixed once per test-class instance. So I'll make it a field set in the constructor right after Directory.CreateDirectory. xUnit builds a new instance for each test, so each test still gets its own path. The locals in NameEndingInBracketMatchesInBothFiles, CombineMergesBIntoNewFile and CombineBeforeCalculateWritesNothing can then go, and they read the field instead.

For the three setup steps I'll add a private Calculate( a, b ) that takes the two contents and keeps the fixed names a.txt and b.txt. I considered passing the file names in or returning the paths. But no caller needs different names for its first calculation, so extra parameters would only be noise. CalculateResetsDuplicateCount runs a second round with a2.txt and whatever comes after it. I'll leave that second round as it is rather than bend the helper around it, because it shows the second pass deliberately points at new files.

Order matters in a few tests, since Calculate clicks the button as its last step. NewResultsFile, PreceedText and the radioButton1 click all have to be set before the helper runs. That matches or stays compatible with the current order, because those settings only need to be in place before Calculate and Combine. CombineReplacingAAsksBeforeOverwriting needs the path of file A to check the overwrite warning and to confirm A is unchanged. Today it gets that from Write's return value. Once the helper hides Write, I'll read it back from Get( "NoteFileA" ).Text after calculating, which holds the same string that Write returned.

Nothing outside this test file should need to change. The helper only calls existing test helpers, and the form's behaviour is untouched. I do need to check that no test depends on a.txt or b.txt being written after some other setup step. I also need to check that no test that now shares the results field changes it along the way. Since the field is per instance, that risk only exists inside one test.

The assertions themselves stay the same. They cover the player counts of 2 and 3, a duplicate count of 1, the bob]] name matching in both files, the merged output lines, the overwrite warning text with A's path, and the zero-players message when Combine runs before Calculate. The goal is that every existing test still passes with the same meaning. The one to watch is the overwrite test, because the path it checks against now comes from the text box rather than from Write directly.